Conversion rules read the results of GetOutArgument, GetInArgument and UnwrapSqureBrakets inconsistently. The same value is fetched as .value in some places, .transformed, .name or .variableName in others, and .s elsewhere. Some rules also pass the palette by ref and some do not. The rules should agree on one naming so they stay readable and compile against the shared helpers.

Right now this Excel cell-color rule calls DesignerItem.Create with a ref palette argument. It reads the stripped cell text from UnwrapSqureBrakets().value and the output color from GetOutArgument(...).value. Other rules reach the same tuple elements under different names: transformed, name, variableName and s. That points to the helper signatures being unified around descriptive element names: argumentValue for the argument lookups and UnwrapedString for the bracket unwrapping. Once those names are fixed, every call site has to use them or it won't compile. The ref on BlocksPalette gets dropped the same way, since at least one rule already calls Create without it.

Behaviour here should stay the same. Cell is still unwrapped and quoted, and BackColor still gets the converted reference without quotes. The remaining rule files need the same rename, and getAttributeOrInArgumentOrNull callers switch to .Expression. Tests should confirm that "[A1]" still produces "A1" with quotes, and that BackColor keeps the converted variable reference.